Many of the scripted UI tests pad their command lists with fixed pauses such as "wait 1500" after a menu action or after confirming a form, just so the next window has time to appear. These sleeps slow the suite, hide the real dependency on the app settling, and break when the machine is slower than expected. Scripts should be able to list only user actions and still see the finished screen, keeping explicit waits only for behaviour that is genuinely time-based.

In the order tests, "menu Skanuj" and "menu Zmień datę" are followed by "wait 1500" before the next command can act on the new window. The new-order script ends with "click button1", "wait 1500", "show", because the final screen is only dumped after a fixed pause. The same pattern appears in the retail, inventory and update tests. The cause is that the harness driving Urzadzenie.Uruchom probably returns from a command before the work it started, such as opening an activity, closing a dialog or finishing a download, has settled, so the scripts make up for it with guessed sleeps.

I would rather have the harness itself wait until the app is idle after each command than raise the guessed delays. Once it does, every "wait 1500" after a menu or button action can go. The trailing "show" probably can go too, as long as the screen returned after the last command already reflects the settled state. That still needs a look.

The edge cases are real timers and intermediate states. A 10 s timer in the main window is not UI settling, so a test that depends on it still needs an explicit "wait 11000". The update download's progress text ("->… kB …%") is a passing state that a settle-first harness skips over, so that test should assert only the finished "Pobieranie zakończone." screen. Tests should pin down that, without any sleeps, the final screen holds the validation messages, the new window titles and the changed document rows.